The automation connector is written but not connected to the game. Nothing in the main scene carries it, and the startup sequence never hands it the automation configuration. An external test driver can therefore never reach a running build, even when automation is switched on in configuration. The connector needs to be part of the game as shipped. With the automation configuration disabled, the default, there should be no connector and no socket. With it enabled, the game should connect to the configured server and answer queries that arrive over that socket from the live game.

Today the automation tests never touch the running game's wiring. One test boots the game, builds its own QueryEngine, registers the SelectAvatar and BKUserData extended handlers by hand and queries it directly. The other creates a GameObject, attaches a BKTestingAutomationConnector, calls Initialize with a disabled AutomationTestingConfiguration and checks that the component is gone after a couple of engine frames. Both only show that the pieces work when assembled by the test. The game itself never assembles them. The main scene's type list has no BKTestingAutomationConnector, and the configuration startup never calls Initialize on one.

I want the connector to live in the main scene next to the other root objects, and I want startup to initialize it from the configuration manager. Startup already calls SetupDebugCanvas before push notifications, so the call goes right after that: find the connector in the scene and pass it GetConfiguration<AutomationTestingConfiguration>(). I prefer this to spawning the connector from code only when the configuration is enabled. A scene component that removes itself when disabled is exactly what the existing disabled-path test showed, so the decision stays inside the connector. The catch is that FindObjectOfType returns null if the scene ever lacks the component. The scene registration and the startup call therefore have to change together.

The tests should go through the real path rather than a hand-built engine. That needs two things from the harness. First, a way to override the shipped configuration before boot. GameHarness.Boot gets an optional setup action, and it must run after EngineHost.Reset, or the reset would throw away a resource the test just added. Second, a way to observe the socket. The test relies on SocketManager.Opened to see which socket the game opened, its Uri, and a socket that can Deliver an event and record what was Sent. That static field outlives a boot, so the test has to clear it first. Otherwise a socket from an earlier test would make the "no socket" check meaningless.

The off case is the important edge. A plain boot should leave no BKTestingAutomationConnector in the scene and a null SocketManager.Opened. That probably depends on the shipped configuration resource having IsEnabled false, which I should confirm rather than assume. For the on case, I add an AutomationTestingConfiguration resource with IsEnabled true, address 127.0.0.1, port 3001 and the template "http://{0}:{1}/". The opened Uri should then be exactly "http://127.0.0.1:3001/", which pins how the template is filled.

For the queries, the test helper delivers a "Query" event carrying the request as JSON. It then reads the last sent message's first argument and maps it back to a QueryResponse with LitJson. The BKUserData answer must carry the session's PlayerKey as UserId. SelectAvatar must fail on its own without breaking the connection. An object-name query for RootCamera must resolve to "Game/RootCamera". These are the same three expectations as before, now reached over the socket, so they also prove the connector registered the extended handlers itself.

The two old tests fold into one that covers off and on in sequence. The test no longer uses the ExtendedQueries namespace directly, so that using goes, and BestHTTP.SocketIO and LitJson come in. The remaining files that change need a look to make sure the test SocketManager offers Opened, Socket, Deliver and Sent in the form the test uses.